Several spell-card effect generators carry names that have nothing to do with the spell cards that use them. 祇園様の力 calls MakeSpecaDrop, 狂いの落葉 calls MakeSpecaMero, 厄神様のバイオリズム calls MakeSpecaOio, and ミシャグジさま calls MakeSpecaMyWall. This makes it hard to find which generator belongs to which card. Rename these generators after their spell cards so the code reads clearly. Behaviour must not change.

Right now each of these public entry points is a one-line wrapper that returns the generator coroutine. The generators' names, Drop, Mero, Oio and MyWall, are unclear and don't point back to the card. The header comments on the generators are generic ("ターゲットにデバフを付与する…"), so they don't help either. The simplest fix is to rename the generators after their cards: GionSama, Sizuha, YakujinSama and MishagujiSama. The other option would be to leave the names and add doc comments, but comments drift, and the generic headers already show that kind of drift.

This is a pure rename. The parameter order (param, speca) and the bodies stay as they are, so the wrappers only change the name they call. The definitions live in another part of the partial class, so I rename them there too. I also update the doc comment on AreaDebuff, which mentions MakeSpecaOio as its reference for effect duration. Before finishing, I still need to search the project for other callers or string or reflection references to the old names. If it compiles and each card still plays its effect, that covers it. No new test logic is needed.